The sweep display misbehaves in several ways. If I change the frequency span or the number of sweep points, the frequency table is not rebuilt. Only changes to start or stop frequency trigger a rebuild. A partial data read is treated as a full sweep and plotted. When a trace is in a reference-based display mode, its reference is captured from whichever trace is currently selected instead of from the trace itself. The "Reference" mode copies the whole stored reference over the displayed data. Trace 4 cannot stay selected: the settings check resets it to trace 1. I want each of these to work correctly.

Right now the sweep loop rebuilds FreqTable only when StartFrequency or StopFrequency differs between its HwVal and UiVal. A span change does not rebuild the table. A change in SweepPointN also leaves FreqTable at its old length, which CheckFreqTablePoints then has to cope with. I'll widen the condition to include FrequencySpan's HwVal/UiVal mismatch and a FreqTable.Length that differs from SweepPointN.UiVal. Inside the block I'll sync FrequencySpan.HwVal the same way start and stop are synced, or the span mismatch would force a rebuild every pass.

After CmdReadSweepData, the data is accepted whenever status >= 0 and start > 0. So a read that has only begun filling gets plotted across all SweepPointN points, and the tail is stale or empty. I'll require start >= 2 * SweepPointN.UiVal before processing. The factor of two probably reflects two values per point in the returned buffer (real and imaginary, or similar). I should check this against what CmdReadSweepData reports in start before relying on it.

In the DataAndReference, Reference and DataMinusReference branches, a null YrefList[TraceCount] leads to SaveDataToReferenceTrace(TraceSelected - 1). That fills the selected trace's reference, not the one being processed, so YrefList[TraceCount] can stay null and the next loop fails or repeats. Passing TraceCount fixes all three branches. In Reference mode, Array.Copy replaces the whole data element with the reference. I'll copy only the Real component point by point, which leaves the rest of each YdataList entry untouched. Probably the imaginary part is still needed by other formats or by markers.

SwSettingsCheck rejects TraceSelected >= 4, so trace 4 is unreachable. The markers array is sized with 4 in its first dimension, so valid selections are 1 through 4, and the bound should be > 4. Tests should cover several things. Changing the span or the point count alone must rebuild the table. A short read must not be plotted. Each trace in a reference mode must get its own reference. Reference mode must keep the non-real part of the data. TraceSelected = 4 must survive the check while 0 and 5 are reset to 1.